Error tracing across the framework is inconsistent. Classes and members carry a mix of error and logging attributes: HandleErrorAttribute, ExceptionLogAspect, LogAspect, NcLogAspect, NcLLogAspect, ExceptionHandling, ExceptionHandler and others. Several of these depend on the old PostSharp.Laos or Logger namespaces. We want one uniform error-trace attribute from the Diagnose area on all of these classes and members, including the article price filter class. That way error handling behaves the same everywhere and the old aspect dependencies can go away.

In NcTkArtikelPreis, each property (PreisGruppe, AbMenge, Nettopreis, Bruttopreis), the constructor and the New() override are decorated with HandleErrorAttribute. That attribute is pulled in through a using of GalmeVio.Framework.Logger inside the namespace. Other files each use their own flavour: PostSharp.Laos aspects, NcAdvice, ExceptionHandling, and even class-ID attributes. So I replace every one of these with the NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute. Trying to harmonise the old aspects one by one would be more work for no gain.

Here I drop the Logger using and add a using for the Diagnose namespace. I apply NcErrorTrace at the same member level where HandleErrorAttribute sat. I don't hoist it to the class level: the other files mix class-level and member-level placement, so keeping the existing granularity is the least surprising choice.

I need to check a few things before dropping the Logger using. Nothing else in this file can still depend on it. NcErrorTrace must allow properties and constructors as targets; its AttributeUsage needs a look, since one file applies it four times and would need AllowMultiple. In NcStartupShutdown it is even placed on events.

A test should at least confirm that the project builds without the PostSharp.Laos and Logger usings. It should also check that NcErrorTrace is present on these members via reflection, and that an exception thrown from a decorated member is still traced.